The bidder report in the review screen does not match what the operator sees in the review grid. After a swipe's amount is edited or a swipe is deleted, the report still shows the old amounts and rows, and swipes loaded from the data file may be missing. The report should always reflect the current swipes, filtered correctly by whole days in the chosen date range.

The method that hands out the local OLE DB connection opens the connection, does its existing work, closes it, and returns it. The report queries tblSwipeInfo (and tblPayment) through that connection. Nothing keeps tblSwipeInfo in step with PayStationMainDbCls.dbobj.swipeobj, which is the list the review grid edits and deletes from. So the report reads whatever rows are already in the table, never the current in-memory swipes. I plan to rebuild tblSwipeInfo each time the connection is requested. I clear the table, then insert one row per swipe with DataFlag 0, meaning not synced. Syncing row by row would mean tracking edits and deletes separately, and a full rewrite makes both show with no extra bookkeeping. tblPayment stays as it is.

Amount is a string on the swipe, so I parse it with double.TryParse. An unparsable value becomes 0. Null fields become DBNull. The parameters are positional, because OLE DB ignores parameter names, so the values must follow the column order. SwipeDate is stored as swipedate.Date, since the date pickers select whole days and a time part could drop a swipe on the end day. The test should add a swipe from 30 days ago and edit one amount in the grid. It should delete another row, then check that the exported report has only the in-range swipes, including the edited amount.